This view model no longer builds against the updated shared protocol library. That library now exposes its data-structure definitions differently and spells its enum members in upper case. General-purpose message notifications also go through a different manager than the per-device one. The panel-menu copy/paste paths and the error reporting on panel upload still use the old names. The file needs to compile again and keep its current behaviour: gain, mute and preset menus copy as before, and upload or exception errors still reach the user as an error dialog with an OK button.

Today this view model copies panel menus in two places by switching on `menu.MenuType`. It handles `EnumMenuType.Gain`, `Mute` and `Preset`, casts each menu to its concrete type and adds a `Copy()` to the target list. It also reports failures in two places: the upload-panel-configuration failure (text "上传面板配置失败") and a caught exception (`ex.Message`). Both build a `MessageEventArgs` with `EnumButtonStyle.Ok` and `EnumMessageType.Error` and send it through `MsgManager.MsgNotify`. The file imports `DSP.Protocol.DataStructs` as a namespace.

The protocol library has moved on. `DataStructs` is now a type whose members must be imported with `using static`. The enum members are upper case (`GAIN`, `MUTE`, `PRESET`, `OK`, `ERROR`). App-wide notifications belong on `CommonMsgManager`. The main window code already subscribes `OnMsgNotifyed` to `CommonMsgManager.MsgNotifyed`, so a notification raised on `MsgManager` would probably never reach a handler, even if it still compiled. This file's old identifiers are therefore compile errors, not a style issue.

I am changing only names, not logic. I switch the import to `using static DSP.Protocol.DataStructs`, rename the three case labels and the two enum values in both message sites, and route both notifications through `CommonMsgManager.MsgNotify`. Another file maps the old `Yes` button style to `OK`, but here the mapping is simply `Ok` to `OK` and `Error` to `ERROR`, so the dialogs should look the same. I'm not using the per-device `HelperCollection.DicMsgManager[...]` route that other view models use. These errors are not tied to one device, and the window listens on the common manager. Any `MenuType` value outside the three cases still falls through the switch and is skipped exactly as before, so the copy behaviour stays the same.

Other files in the project still need a look for the same old spellings and `MsgManager.MsgNotify` calls, but that work belongs to those files. For tests: a build check is the main guard. Beyond that, a test should confirm that copying a mix of gain, mute and preset menus gives copies of the matching concrete types in the same order. It should also confirm that a forced upload failure raises exactly one notification on `CommonMsgManager` with type `ERROR`, button style `OK` and the expected message text.